In the driver file analysis report, the last activity in the activities section has no end time and no duration. Every other row shows both, because each activity runs until the next one starts. The newest day's final activity, such as work until the card is withdrawn, is therefore left open. The report should close that last activity at the point where the newest disc ends and show its duration.

The activity loop works out each row's end from the start of the next activity, so the row at index actividades.Count - 1 always gets an empty fin and duracion. We do know when the recorded data stops, though. Each disc in discos exposes EndDateOfLastDisk, and the newest of those marks the close of the last day. That end is the last covered instant, so the real boundary is the second after it. I compute it once before the loop as discos.Max(...).AddSeconds(1). Because minutes are printed without seconds, a day ending at 14:29:59 shows as 14:30, and the duration comes out as whole minutes, for example 0:30.

Max would throw on an empty sequence, so when discos is empty I use Date.MinValue as a sentinel. I then give a single value, hasta, to both the normal case and the last row. It is the next activity's start, or the disc end for the last row. Both cases then share the same formatting and Duracion call, and the sentinel leaves the last row blank as it is today. The end-to-end CSV test should stop expecting empty fields for the newest day's final "Trabajo" row. It should expect the 14:00 start, an end of the day's EndMinute, and a duration of 0:30.